The cover page of the sample report does not behave like the other report subpages. It ignores the user's setting for printing a page number on the cover. Its description editor is exposed as a plain text box, when the cover actually edits its description in a rich text box. It also has no identity as a non-chapter page. The cover should follow the setting and expose its real editor, so that printing hides and restores the right control.

DeckblattPage currently derives from GarlaLio.Documents.MusterberichtSubBasicPage through its parameterless constructor. It never says whether it carries a page number. Its DescriptionEditor returns FirstTextBox as a TextBox, but the description really lives in a rich text box inside ContentBorder. The main page hides and re-shows DescriptionEditor around printing, so a plain TextBox reference is the wrong control to toggle. The sibling pages are being moved onto the namespace-local MusterberichtSubBasicPage, whose constructor takes a page name and a default chapter number. AbkuerzungsVerzeichnisPage and AnlagenverzeichnisPage pass their own class name and null, since they are no chapters. I do the same for the cover with "DeckblattPage" and null.

For the page number, I override HasPageNumber to read Settings.Default.MusterberichtControlDeckblattMitSeitenzahl, so the user's choice drives it. The abbreviation list hard-codes false instead. For the editor, the rich text box sits in ContentBorder, whose own name scope means the XAML gives it no name. I therefore cast ContentBorder.Content to MinoTia.SynRichTextBoxResetable. The cast throws if the content is ever something else, which a test should pin down along with HasPageNumber following the setting. Callers of DescriptionEditor that expect a TextBox probably need a look.